Several death-menu tests hard-code numbers that only hold under one exact run of the game. They assume the score after four passes is 4 or 5, that the coins after a death are exactly 8 with a "+3" bonus, that the player has no coins before claiming the free gift, and that the shared Facebook story always says "I did 0". Once a run collects a little more, or the gift button shows up slightly late, these tests fail even though the game is fine. The tests should check the real rules, relative to what the run actually produced, so they only fail on real regressions.

Today the tests compare the game's totals with fixed numbers. The play test requires ScoreInGame.Score to fall between 4 and 5 after Jouer(4). The diamond test expects 8 in numberCoins and in the DiamantsMort label, and "+3" in BonusDiamant. It does check DiamantInGame.Diamant equals 3 before the final Jouer(0), but the death that follows can still change it. The gift test assumes numberCoins equals Scene.Gain after one claim and 2 * Scene.Gain after a second. The share test expects a score of 0 in the story text. Each assumes nothing is collected or scored along the way, and that no coins were held beforehand. That is brittle: a run that picks up an extra diamond or point breaks them, and the gift test also clicks the gift before the death menu has had time to show it.

I'll keep the rules and drop the exact figures. For the score, the real rule is that four passes give at least 4, so I assert Score >= 4 and keep the check that BestScore equals the score. For diamonds, I compute the total as 5 plus DiamantInGame.Diamant read after death. I then check numberCoins, the DiamantsMort text and "+" plus that count in BonusDiamant. This keeps the link between the bonus shown and the coins stored without fixing the count. The share assertion builds its expected message from ScoreInGame.Score.

For the free gift, I read numberCoins after opening the gift and before claiming. Then I assert the claim adds exactly Scene.Gain, rather than assuming the balance started at zero. I also wait 1.5 seconds before clicking the gift so the menu is fully up. The second claim's coin check depends on the same zero-start assumption, so I drop it and keep only the delayBeforeNextFreeGift check of 300. That still pins the growing delay, which is the point of the test. I click the gift again straight after the first claim, so the check that it is "not clickable now" follows from that click.

Setting up a death where the menu offers the gift means waiting for TimeServor.timeStampActual, setting NumberGamePlayed to 3, playing and dying. I move that into a helper on the shared Partie base class so other test classes can reach the same state. What the tests must still pin down: BestScore follows the score, the bonus label matches the coins added, a claim adds exactly Scene.Gain and sets the 180 then 300 delays, the gift cannot be clicked right after a claim, and retry comes back after waiting.